The live image viewer no longer builds against the display engine's reworked stretch-mode values, so the live stream and DirectShow views can't be used. Both views still need to show camera images scaled to the viewer while keeping the correct aspect ratio.

The viewer's constructor sets the stream renderer and the DirectShow renderer to StretchImageMode.DestinationSourceAspectRatio. That name belongs to the old stretch-mode enumeration. The display engine now uses Fit, for example as the fallback in the StretchMode getter, and CompressOnly where DownOnly used to be. I set both renderers to Fit. The comment about correct aspect ratio stays, so I am relying on Fit being the mode that scales to the target while preserving proportions. I still need to check that in the enum and in the renderer's rectangle calculation. CompressOnly is not a fit here, because it leaves small images at their native size.

I also write the OnError override's parameter as System.Exception. The bare name may resolve ambiguously once the namespaces change, though I still need to confirm which type would clash. The VelmeTro.Services using appears to be unused, so I drop it; a clean build will confirm that. A check should show that both renderers report Fit after construction, and that a non-square frame is letterboxed rather than distorted.